The service that finds available adapter geared motors no longer builds. The shared motor code has moved out of the old Siemens.Sizer.Shared namespaces into plain Shared namespaces, and the motor enumerations it relies on have been reworked. This service still uses the old enum members and a partly qualified type name that now resolves to the wrong place. It should compile against the new layout and keep its current behaviour: reject unusable motor solutions, reject the converter-fed mains motor case, and treat a missing efficiency class as "no restriction". Its sibling direct geared motor service needs the same treatment.

Today the Execute override names its progress parameter as Common.ApplicationServices.Commons.Progress.CancelableProgress<int>, which relies on a relative namespace lookup. The input check compares MotorSolution against Undefined and ConstantSpeed. The optimizer call passes EfficiencyClass.Undefined when the dimensioning specs have no efficiency class. The file also imports ServicesOptions and Shared.Motor.DomainServices.Database. After the namespace move and the enum rework, none of this is dependable any more.

The type name is the subtle part. Inside Shared.Motor.ApplicationServices.SS_GetAvailableAdapterGearedMotor, C# looks for "Common" from the innermost namespace outward. Since Shared.Motor.ApplicationServices.Common exists, that namespace is probably found first and the lookup fails. Writing the full name starting at Shared removes the ambiguity. I prefer that to a using alias, because it matches the sibling geared motor service, which gets the same fix. The two unused usings go as well; the namespaces probably no longer exist or are not needed here, but I should still check that nothing else in the file depends on them.

For the enums, Undefined seems to be gone from both MotorSolution and EfficiencyClass. For the efficiency fallback I use EfficiencyClass.Any, which keeps the intent that a missing class means no restriction. For MotorSolution, rather than comparing against some other sentinel, I check !Enum.IsDefined on the value. This rejects any value that is not a named member, which covers both the old "unset" meaning and stray casts. One edge case needs a look. If the enum's default value is itself a named member, a default-constructed input now passes where it used to be rejected, so I need to check how MotorPortfolioSettings initialises MotorSolution. The generic Enum.IsDefined overload also needs a recent enough target framework. ConstantSpeed appears to have been renamed, and the member that plays its role is now MainsMotorAtConverter, so that rejection moves to the new name.

Beyond this file, the sibling service needs the same changes. Its comment that a missing efficiency class is "passed on as Undefined" goes stale and should be corrected. The remaining callers of MotorSolution.Undefined, ConstantSpeed and EfficiencyClass.Undefined across the motor code need a search. GearedMotorOptimizerFactory.GetMotorOptimizer probably branches on MotorSolution too, so it has to agree with these checks.

Tests should pin down three things. An undefined or out-of-range MotorSolution makes the input check return false, so Execute returns null. MainsMotorAtConverter is likewise rejected. When EfficiencyClass is null, the optimizer receives EfficiencyClass.Any. A valid input should still go through the lookups, giving the all-null result when nothing matches, exactly as before.